When Alta starts, no map is active, even if one was active when the program last exited. The user has to pick the map again before the main menu's Resume Harvest can continue. On start, the program should reactivate the last active map if it still exists, with the same sub-map, and otherwise start with no map.

The settings already keep an ActiveMapSetting, a JSON pair of map project and sub-map, but nothing reads it back at start. A hosted service registered after PluginLoadService can read ISettings.ActiveMap. It checks through IMapProjectManager.GetMap that the project still exists and only then calls ActivateMap, so a deleted map leaves the program with no map instead of failing. Doing this at host start, rather than in MainMenuViewModel, means the state is in place before any screen asks for it. One edge case is a sub-map of None. SubMapIdentifier probably does not round-trip through default JSON, so the setting needs a converter that writes its text, writes None as null, and reads it back through the explicit string cast with HandleNull set.

The test should model two runs. The first AltaHost activates a new map "South" and is disposed. A second host then starts and must report the same Identifier on IMapProjectManager.MapAccess.MapContext, with a null SubMapContext. Because plugins loaded at start run every registerer, the test removes the IViewRegisterer services so that the WPF views stay out of it.